The race test suite covers starting and finishing a level, but nothing covers what happens when a race goes wrong or is interrupted. A crash, the retry and save-me revive sequence, the failed panel and its analytics event, replaying a finished level for power, pausing with Escape, and buying nitro or hearts with jewels mid-race are all untested. These paths spend the player's gold, jewels and power, so a regression costs real currency or strands the player. I want end-to-end coverage of these journeys, including the no-money path that sends the player to the store.

The existing finish tests drive a real race through the shared World fixture: configs, race prefabs, starting the race, then stepping the engine. The fixture wires up the finish and failed panels, but the buy-gas and buy-power dialogs and the pause interface have no behaviour components attached, and there is no way to make the bike die. So the fixture has to change first. It needs BuyGas and BuyPower added and filled, PauseUI added to the time object's pause interface, and a crash helper. The helper sends OnCollisionEnter to the moto's "MotoBody" child with a hard downward collision against a throwaway rock collider, then runs the engine 1.6 s so the 1.5 s crash plays out and the race fails. Triggering the crash through the collision message, rather than calling a fail method directly, exercises the real detection path.

For the death journey I want one test that walks the whole escalation, since each stage depends on the last. With retries left, a crash should cost one retry and reload "GamePlay", and SceneManager.LastDeadPostionZ should be positive so the revive resumes from where the bike died. Then I zero retryCount and crash again. With 250 gold the save-me panel should quote "200" with the "coin" sprite, and saving should leave 50 gold. On the next crash the price shown is "50", and with only 10 jewels saving should open the store without touching jewels. Declining via NotSaveMe should show the failed panel, set Failed.failedFlag, and send a TrackEvent whose second argument is "game_failed".

Replay after a finish is a separate journey. With Power at 1, Replay should open the buy-power dialog and leave power alone. With 5 it should drop to 3, and after a few frames finishFlag should be cleared and the level reloaded. Pinning both the refusal and the deduction catches off-by-one mistakes in the affordability check.

For pause, the risk is that the play clock keeps counting while the game is paused. I check that two engine seconds advance PlayTime.ts by roughly two. Pressing Escape should set timeScale to 0, pause the AudioListener and show the pause interface. Three more seconds must leave the clock exactly unchanged. Clicking "btnResume" on the PauseUI restores timeScale and audio, and one more second moves the clock by about one. I use ranges rather than exact values for running time because frame stepping won't land exactly on whole seconds.

The purchase test starts with no gas, 150 jewels and 10 power. UseGas with an empty tank should open the buy-gas dialog and freeze time. Buying should cost the jewels down to 50, give 10 gas, update the GasCount label to "x10" and unfreeze time. For hearts I open the BuyPower dialog through DialogShow with 30 jewels. That should be too few, opening the store and leaving power at 10. With 40 jewels the purchase should raise power to 30 and leave jewels at 0.

The death and purchase tests end with AssertNoErrors, so stray exceptions in UI code also fail the suite. The tests share a small helper that configures and starts a three-stage race and presses go, keeping each test focused on its own journey.